When a PDF is generated with custom margins, the content column is sized from the document's default page setup and ignores those margins. With a large right margin, long text runs past the margin instead of wrapping inside it. The column should span exactly the space between the section's own left and right margins, so text wraps correctly and nothing is lost.

Right now the section's PageSetup gets TopMargin, LeftMargin, BottomMargin and probably RightMargin from DocAttributes when they have values. Otherwise it falls back to whatever sec.PageSetup already holds. The single table column, though, takes its width from DocMigra.DefaultPageSetup: PageWidth minus the default left and right margins. That width never sees the custom margins. A wide custom right margin therefore leaves the column too wide, and text overflows toward the page edge.

Pointing the width calculation at sec.PageSetup alone is not enough. A freshly added MigraDoc section probably has an unpopulated PageSetup, so PageWidth and any margin not overridden would read as empty. That would give a bogus width, and the fallbacks would copy back empty values. So I first assign DocMigra.DefaultPageSetup.Clone() to sec.PageSetup, then apply the custom margins, then compute the width from sec.PageSetup. This keeps defaults for every margin the caller leaves unset.

The test should set MarginTop, MarginLeft and MarginRight to 200, 150 and 200, and render a long repeated word. It should check three things. The first glyph still sits at the left and top margins. The rightmost glyph's Right edge falls between 300 and page.Width − 200. All 30 occurrences of the word appear, so wrapping drops nothing.